The code that watches the registry for custom fields, and a few other WMI watcher setups, is hard to read. One variable called `value` actually holds a value name. Some locals use PascalCase (`Conn`, `Scope`, `CurrentAlert`). The event handler also contains null checks that can never fail, which buries the real scheduling logic under extra nesting. I want this code cleaned up to read clearly and follow normal C# naming. Runtime behaviour must stay exactly as it is: the same registry values read and deleted, the same alerts, the same log messages and timing.

Today `GetCustomFields` loops five times and builds "Custom1" through "Custom5" into a local called `value`. It passes that string to `key.GetValue` and then to `key.DeleteValue`. Because the variable holds the name of a registry value and not its data, the name `value` misleads anyone reading the loop. I'll rename it to `valueName`. The loop, the `as string` conversion and the delete-only-if-non-null rule stay the same.

The larger problem is in `_watcher_EventArrived`. It declares `MainLoopTask getFields = null` and then tests `if (getFields == null)` right after the disposed check, so the test is always true. Inside the delegate, `MainLoopTask task = null` is followed by `if (task == null)`, which is always true as well. Both guards look like leftover caching that never caches anything, because the locals are recreated on every call. They add two levels of indentation around the part that matters: the `busy` flag check, the delayed scan and the `finally` that clears `busy`. I'll assign both delegates directly where they are declared and drop the guards.

I considered a different approach, which is to make the guards mean something by caching the delegates in fields. I rejected it because it changes behaviour and lifetime for no gain. Creating a delegate per event is cheap, and the `busy` flag already collapses bursts of events. The aim is readability, not a new design.

There are edge cases I need to keep intact. Moving the `getFields` declaration inside the `try` is fine only if nothing after the `try`, such as a catch block, refers to it. I still need to check that. `busy` must still be set before `QueueTimeout` and cleared in `finally`, so a failed scan cannot block later scans. The all-null check must still skip alert creation when a scan finds nothing, for example the scan that the deletions themselves trigger. The alert merge path must still peek the first queued alert and overwrite `Fields` and `TimeTaken`. In that path I'm only renaming `CurrentAlert` to `currentAlert`. The log strings and the ten-second delay must not change.

In the watcher startup code, I'll rename `Conn` to `connectionOptions` and `Scope` to `scope`, and update the `ManagementEventWatcher` construction to match. The WQL string and the order of the calls stay the same. The same sweep covers the sibling watchers: `instance` becomes `query` where it holds a `WqlEventQuery`, and `olbe`, `oService`, `rw` and `firstOrDefault` get names that say what they hold. The printer monitor also loses a redundant double cast and a redundant `MonitorData` cast. That relies on the operand already being floating point and on `MonitorData` already exposing `IpAddress` and `MacAddress`, so I'll confirm both still compile.

For tests, there is no new behaviour to assert, so the goal is to pin down the existing behaviour. Tests should check that a burst of events while `busy` is set schedules only one scan and logs "Custom field scanner already scheduled". A scan should read Custom1 to Custom5 into slots 0 to 4 and delete only the values that were present. An all-null result should add no alert. When an alert is already queued, it should be updated in place and not duplicated. An exception inside `GetCustomFields` should still reset `busy`. If these pass before and after the cleanup, the refactor is sound.